When a plain message box (such as the guild window's refusal) is open and another player sends a party invitation, the message's OK button acts as an answer to that invitation, and the player ends up in a party they never accepted. A plain message should never answer an invitation. Its OK should only close the message, and party invitations should be handled like the other invitation types the dialog answers.

CommonWnd's REQUEST_TYPE sets REQUEST_TYPE_TEAM_INV to 0, and 0 is also the m_cType of an ordinary message. Both switches on the type list REQUEST_TYPE_TEAM_INV next to the guild, trade and chat invitations. One decides how an open dialog relates to a new request. The other, in the confirm path, sends the invitation answer. So a plain message is treated as a team invitation, and touching its OK sends an acceptance for whatever party invitation has arrived. Giving messages some other type would be fragile, because 0 is the default. The real problem is that a message and an invitation share one value.

I will drop REQUEST_TYPE_TEAM_INV and both of its case labels. On the protocol side, ALL_DEFINE.REQUEST_TYPE.TEAM becomes 20 and MENTORING becomes 1. A party invitation's dialog therefore keeps 20 as its m_cType and goes through the existing REQUEST_YPE_CHAT_INV path. I will update the enum's comment to say that 20 is also the party's type. The renumbering changes only TEAM's value; the members declared after MENTORING keep theirs, so any code that stores or compares TEAM needs a look. The test should open the guild refusal message and have a second player send GROUP_INVITE and then a chat line. It should check that the message stays the shown dialog, touch its OK, and confirm that the player has no partners once their own chat line echoes back. The test setup also needs to clear GData.taskScheduler between scenes, so that tasks left over from the last scene do not run in the new one.